The integration test boots an all-in-one server with a generated config that lists only Region and Dist Redis entries. The Game, Login and Zone roles now also start their own gameplay and login components, and these likely need other Redis types. The test config should list every Redis type so the server starts cleanly under test.

Today the test builds a temporary settings file with a single AllServer entry at AppId 1 and two Redis entries, Region and Dist, both on 127.0.0.1:6379. It then launches App.dll with that config. The startup code now adds a batch of components when the app type is Game (PlayerComponent, LoginComponent, RoleComponent, MailComponent, RankComponent and others). It adds LoginServerComponent for Login and ZoneThemeComponent for Zone. An AllServer process probably matches all of these roles. Those components probably look up Redis connections of types such as Global, Account, Login, Cross, Common or User. If a type is missing from the config, startup would likely fail or the connection would fail later, so the test would break for reasons that have nothing to do with what it checks.

I could add the missing entries one by one as hand-written JSON. That is long and easy to get wrong inside an interpolated verbatim string. Instead I generate the entries from a single array of type names with Select and string.Join, and add a using for System.Linq. Every type points at the same local Redis with AppId 1. I still need to check that the eight names match the Redis type enum exactly, since a misspelled name would probably fail config parsing. The test should pin down that the server process starts and accepts connections on the outer endpoint.